When a cashier enters a wrong PIN at login, or sign-in fails with an error, the message does not stay on screen, so the cashier gets no explanation of why they are still on the login screen. The manager-override PIN prompt has the same problem. The message should stay visible until the cashier types again.

On a wrong PIN, the login sign-in path calls RecordFailedPin, then sets ErrorMessage to "Invalid PIN." and only afterwards clears Pin. The exception path calls _session.SignOut and then does the same with "Sign-in failed: " plus the exception message. The message probably gets lost because the Pin change handler wipes ErrorMessage so that a stale error disappears once the user edits the PIN. Clearing Pin after setting the message wipes it straight away. I keep that clear-on-edit behaviour, because it is useful, and reorder instead: clear Pin first, then set ErrorMessage. That is simpler than a suppression flag around the reset. The manager-override view model needs the same reordering in both of its refusal branches (invalid PIN and no override rights).

Separately, DeactivateAsync now takes a CancellationToken. The deactivate command has no token of its own, so it passes CancellationToken.None. Tests should check three cases. After an invalid PIN, Pin is empty and ErrorMessage reads "Invalid PIN.". After an exception, the message shows with the sign-out done. Typing a new digit still clears the message.